The event sink's Init method hard-codes the source interface's IID as a raw 16-byte array, with a comment explaining byte order. That value is hard to verify and can silently drift from the interface declaration. The IID should follow the interface declaration directly.

Init currently builds the connection-point IID from a literal byte array. The comment beside it warns that the Guid(byte[]) constructor takes the first three fields little-endian, so the bytes don't match the braced text form. That makes the value hard to check by eye against the declaration of _IDHTMLWrapperEvents. If the interface's GUID ever changes, FindConnectionPoint would look up the wrong interface and throw. Reading typeof(_IDHTMLWrapperEvents).GUID ties the lookup to the interface itself and drops the endianness comment. I'll also rename the local from m_uidIID to iid, because the member-style prefix is misleading on a local.

The edge case is that Type.GUID only returns the declared IID if _IDHTMLWrapperEvents carries an explicit Guid attribute. Without one, it returns a generated value and the lookup fails. I still need to confirm the attribute is there and that its value matches the old bytes. A test should assert that the IID Init uses equals the previous byte-array Guid, and that FindConnectionPoint still succeeds against a real container.